The pickup tests cover coins and thrown gold, but two rules from the game code are still untested. The first is how a picked-up potion is counted. Every potion adds to the potions-used count, but only a health potion should add to the health-potions-used count that achievements 3 and 91 read. The second is the spray of coins that appears around a statue when it breaks. Each coin should fly outward toward its own open tile, away from the statue. I want tests that pin both behaviours, so that a change to scoring or coin spawning can't quietly break achievements or the coin spray.

The pickup test class already builds a level, a hero and pickups through MakeLevel, MakeHero, MakePickup and a CoinPool helper, so both new rules can be tested with those helpers. For potions, the rule in Potion.Pickup and Scoring.RegisterPickup is that a potion is counted by its own type. Picking one up always raises Scoring.perMapPotionsUsed. It raises Scoring.perMapHealthUsed only when potionType is Health. A theory with two cases fits this well: Health should count 1, and Energy should count 0. The scoring counters are statics, so I zero both before the pickup. Otherwise a value left over from another test would leak into the assertion. Before the pickup I place the potion with Restart at the tile centre.

For the statue, Map.MakeCoinsAround (Map.6.cs:626-659) is the code that places the coins. I set every pool except bronze to empty and give bronze nine coins, so all the spawned coins come from the one pool I can inspect. Then I call MakeCoinsAround over a 3 by 3 area. Each coin starts most of the way to its tile and its velocity carries it the rest of the way. I can't assert an exact start position without copying the code's constants. Instead I read the velocity fields xI and zI through reflection, since they are non-public on Pickupable.

To find where each coin is headed, I step its position back by velocity times 0.06 and then subtract the statue's position. This gives a vector pointing from the statue toward the coin's tile. Two checks follow. The cross product of that vector with the velocity should be near zero, which means the coin moves along the line through its tile. The dot product should be positive, which means the coin moves outward rather than back toward the statue.

There are two edge cases. Inactive pool coins are skipped. The coin on the statue's own tile has no direction to check, so I skip any vector shorter than 0.1. The test should then see exactly eight checked coins, which confirms that all the surrounding tiles were covered.